The hints book doesn't reliably follow the text language the player picked in the options, and its cached list of the week's missions isn't tied to the week it was read for. It should always show the current week's missions in the configured language, falling back to English when that language has no hints file, and keep the saved page while neither week nor language changes.

Right now `GetHints` compares the saved "LastHintsLang" against `LanguageManager.SGetTextLanguageString()` and drops both caches when they differ. The language the player actually chooses lives in `GameConfiguration` under "textLanguage". `LanguageManager` only mirrors it once something copies it over, such as the intro startup. Until that happens, and after any direct change to the configuration, the hints can be read in a stale language. Comparing against `GameConfiguration.GetString("textLanguage")` makes the configuration the single source of truth. That seems better than relying on every code path to keep `LanguageManager` in sync first.

The second gap is that building `sCurrentHints` for a language file never records the week the list belongs to. I'll set `sLastHintsMonday` from `GameData.GetMondayNumber()` right there. Presumably the code elsewhere compares that value with the current Monday to decide whether the cache is still good, and I should confirm that. Tests should pin down several cases. Spanish hints for week 2 should come back with their header and hint lines. An unsupported language like "de" should fall back to English. Moving to week 1 should yield two missions. Reading the hints again when nothing has changed should leave the saved page in `HintsSystem.kLastHint` intact.